When a GPX track has several trkseg elements, as happens when a recording is paused and resumed, loading it keeps only the points of the last segment. Photos taken during an earlier segment then go unmatched or get wrong coordinates from the auto-assign. All points of every segment in a track should be kept under that track's name, so photos from any part of a paused recording are tagged correctly.

In GPXUtilClass, each trk node is handled by reading its name into mGPXname and then going through its child nodes. For every child named trkseg, mTrackArray is set to a new ArrayList before the leaf points are read into it. That means a second trkseg throws away the first segment's points, and the track ends up holding only the last segment. With a paused and resumed walk, the earlier part of the walk disappears.

The fix is to create mTrackArray once per trk, before the child loop, and let every trkseg add to the same list. I considered making a separate track entry for each segment, but the code keys the track by its name, and segments of one track share that name. One list per track also fits how the lookup is used: isInInterval locates a file and GetCoordsByTime then reads coordinates from it. I still need to check how mTrackArray is handed to the GPXTrack after the loop, so that this still happens once per trk and not once per segment. A track with no trkseg should now give an empty list, where before the list may have been left unset or carried over from an earlier track.

The test writes a temporary GPX file with one trk named "Walk" that has two segments of two points each. It asserts that the track has 4 points. It then takes a photo time of 8:05, just after the first segment ends. The test asserts that isInInterval returns the file and that GetCoordsByTime gives 50.11 and 14.27, the last point of the first segment, which is exactly the data that used to be lost.